The sine-fit step fails when a recording's samples extend past the last emitter period that has a following average. It reaches for an average that does not exist instead of producing a fit. Such recordings should get a sensible fit there rather than an error.

Right now, for each sample `i`, the fit finds `emitterCycle = i / _EmitterPeriod_ms` and interpolates linearly from `ImageDataAveragesArray[sgCounter, emitterCycle]` toward the entry at `emitterCycle + 1`. For samples in the trailing partial period there is no following average, so that second index probably runs past the stored averages. I will clamp the "next" cycle to `EmitterCycles - 1`. In that last stretch the slope becomes zero and the last average is simply held. I prefer this to extrapolating with the previous period's slope, which could overshoot and wrap the unsigned cast, and to stopping the loop early, which would leave samples unfitted.

Everything before the tail should stay the same. The example of averages 1000 and 1200 at offset 25 of a period of 100 giving 1050 still holds. `EmitterCycles` of zero would make the clamp negative, so how it is computed needs a look. A test should use a sample count that is not a multiple of the period and check that the tail equals the last average, while the earlier values are unchanged.